When a database-linked text item on the cover page has its kind or its flag changed from the property panel, its text and title should be refilled from the cover database as before. This must keep working now that the cover value lookup takes more arguments.

In the property-change handler of FormTop, two branches handle items that ClassifyKind reports as genumCoverItemKind.eTextDB. A flag change looks up the current .Kind with the new flag. A kind change looks up the new kind with the current .Flg. Each branch then sets .Data from gclsCover.Value, sets the item title from gclsCover.Title and copies .Data into frmProp. Today both calls pass Value only the kind and the flag. Value probably has a wider signature elsewhere now, and these two call sites have to supply the extra arguments.

I pass 0 for both extra arguments. I assume that asks for the same plain lookup as before, but I still need to check that against Value's definition. I leave Title's calls alone, because only Value's lookup is in question here. Other callers of gclsCover.Value across the project probably need the same update. A test should change an item's kind and its flag through the panel and check that .Data holds the expected database text and that frmProp shows it.